The start-up tests are flaky. They wait for one piece of text, then check other text in that same snapshot or after a fixed pause of a second. They fail when the login screen, the bundle note or the update notice shows up a frame later than the first match. They also spend time in fixed waits. Each check should instead wait until everything it expects has appeared, or until the condition it cares about holds, so that it passes as soon as the state is right and does not depend on timing.

Right now the first two tests call WaitFor on one marker, such as "Alpha 1" or "Beta 2", and then assert Contains on the string it returned for other text like "Best_Server" or the bundle note. That string is only the screen at the moment the marker first matched. If the server list or note arrives a moment later, the assertion fails. The error-bundle and no-server tests also call Wait(1) and then look at Log() for the market:// link. That bets on the link being logged within a second and always costs the full second.

I'm changing WaitFor so it takes extra strings and waits until all of them are on screen at once. That turns the two-step checks into one wait. For log conditions I'm using Until with a predicate and a short description, so a timeout says what never happened. In the error-bundle test I first wait for the market:// log entry. Then I wait for the "    01" error picture and assert that the snapshot it returns has no UI_Login. In the no-server test I wait for UI_Login(Clone), then for the market:// log, and only then check that Show() lacks Best_Server.

The same pattern applies to the other test classes. The login, skills and main-screen tests use multi-string WaitFor, Until and WaitGone in place of fixed Wait calls. A pause that is there on purpose, such as checking that NEW_Hand stays put, keeps its Wait with a comment saying so. The tests themselves should keep proving the same outcomes. They should just stop depending on how fast the client is.